A train that stops at a platform partway along its line turns back there. It should turn back only where its line actually ends, with no rail ahead. At a platform with track beyond, it should go on to the next platform after its stop, so lines with intermediate stations work.

When a braking train stops at a platform, the code records the arrival, sets Train.m_SP to wait for the next timetable slot, and then decides whether to reverse. It reverses when Form.searchIndex_rib(Train.getRI(i, 0), fi) is negative. That test asks something about the rail and the platform index fi, but it does not ask whether the line ends there. As a result, a train stopping at a middle platform can turn back instead of continuing. What I want to know is whether there is rail ahead of the train's front. Train_rs.getNextRail on the front rail answers that question directly, so I reverse only when it returns a negative value. The doc comment needs updating to match.

A test should put a third platform between A and B on the same track. It should check that the train stops there (m_NF equals the middle platform and m_SP is negative) and then reaches B. Adding intermediate stops probably makes test runs take longer, so the SimTests loop bound for the test run likely needs raising from 3000 to 12000 frames.